Copying one of these field definitions drops its "not editable" setting, so a copy of a read-only field becomes editable. Also, comparing two definitions that both have no attributes fails rather than reporting them as equal. Copies should keep every setting, and comparisons of attribute-less definitions should succeed.

The copy method sets Type, Position, PlaceHolder and Name on the new instance and copies the attributes array, but it never sets NotEditable. Every copy therefore falls back to the default value for that flag. The fix is one extra assignment next to the others. It is still worth checking whether any other property is missing from the copy.

In both the equality check and the ordering comparison, the code handles the case where exactly one side has null attributes. When both are null, that guard doesn't match, and control falls through to the clause after it. That clause probably reads the arrays' contents or length, so it dereferences null. I could widen the existing compound condition, but a separate early exit is clearer. It returns true in the equality method and 0 in the comparison, and it runs only after the scalar fields have already been found equal.

Tests should cover three things. A copy must keep NotEditable. Two definitions with identical fields and null attributes must be equal when withAttributes is true. The same pair must compare as 0.